The test that checks route tile lists ending exactly once on their destination covers two routes in one test: the NPC moving tile list and the march list from troop begin. Mixing them makes failures hard to read. Split the coverage so each route's no-duplicate-destination check sits with that route's own tests, and the remaining test is about the march list only.

Right now `RouteTileListsEndOnceOnTheirDestination` does two things. It hooks `LuaSetMovingTileList`, calls `GetMovingTileList(12, 100020, 300020)` on the NPC manager, and also calls `WorldMapUtils.OnTroopBegin` with a packed troop string. It then checks that both results end on 300020 and that the entry before the end is not 300020. A test earlier in the file already fetches `tiles[11]`, a `\u0002`-separated list that starts at 100020 and ends at 300020, and walks every cell. That test is the natural home for the NPC half. Adding the not-equal check on `cells[cells.Length - 2]` there, with a short comment, gives the same guard without building a second capture harness.

After the move, the remaining test only needs to return the `OnTroopBegin` string, so `lists[0]` becomes the march. I rename it to `MarchRouteTileListEndsOnceOnItsDestination`. Its assertions stay as they are: the second-to-last `\u0001` field is the destination, because the last field is army info, and the field before that must not repeat it. One edge case is the earlier list having only one cell. Then `Length - 2` would be out of range, but it starts at 100020 and ends at 300020, so it has at least two.